The module menus' welcome screen (WelcomeScreen.ar) and the report templates are found by pasting a backslash onto the program's startup folder. That breaks when the folder path is not shaped as expected, for example under a test runner. They should load reliably from the program's folder wherever it runs.

Today LoadWelcomeScreen and SpreadSettings in frmMenuParent both call OpenExcel with Application.StartupPath plus a literal "\WelcomeScreen.ar". That only works if StartupPath has no trailing separator and the platform uses backslashes. The string is built by hand, so a folder that already ends in a separator gives a doubled one, and a non-Windows separator gives a bad path. That is probably why the welcome screen fails to open when the program is a test runner instead of the shipped executable. I'll use IO.Path.Combine with the startup folder and the file name. It handles the separator itself and needs no trimming logic of my own. I'm not switching to AppDomain.BaseDirectory, because the templates are meant to sit in the program's folder.

The same hand-built pattern appears in the master menu's RSS footer, the state report forms (KansasCityRet, WySuta, IMRF, WyRet) and the AR imports. Those need the same fix so that behaviour stays consistent. A test should put WelcomeScreen.ar beside the runner and show a module menu. It should check that sheet 0 starts with "Tasks" and that a help link's cell carries its tag.